The Beryl AL double gate pattern still uses old names for the lock, drive and letterbox options. It checks `RodzajZamka.BezZamka`, `RodzajNapeduBramy.BezNapedu` and `RodzajSkrzynkaPocztowa.Brak`, while other gate patterns now use the lowercase `brak` for "no lock" and `Reczna` for a manual gate. The pattern should work with the current option names and keep its behaviour. A powered gate, or one prepared for a drive without a lock, gets the narrow closing angle. Every other gate gets the wider angle, the lock and the handle. A letterbox is drawn only when one is ordered.

The pattern decides three things from the order options. First, in the setup code it picks the closing angle size. It uses 30 with profile "30x30x3.0" when `NapedBramy` is `Naped`, or when it is `PodNaped` and the lock is "none". Otherwise it uses the 50 angle that can take a lock and handle. Second, in `GetElementKonstrukcji` two blocks share one condition: the gate is manual, or it is prepared for a drive and has a lock. One block draws the cut-out `KatownikDomykajacy` on the active leaf's middle post, and the other places the handle and lock. Third, the letterbox is drawn when `SkrzynkaPocztowa` is not "none". Today these tests use `RodzajZamka.BezZamka`, `RodzajNapeduBramy.BezNapedu` and `RodzajSkrzynkaPocztowa.Brak`.

The problem is naming, not logic. The other gate patterns I am updating compare against `RodzajZamka.brak` and `RodzajNapeduBramy.Reczna`, so the enums now use those members. The old members in this file probably no longer resolve. The letterbox check passes `this.SkrzynkaPocztowa` straight into the `SkrzynkaNaListy` constructor, so the property is most likely typed as `SkrzynkaListy` now, and its "none" value is `SkrzynkaListy.brak`. I still need to confirm that type in the base class before I rely on it.

I will rename in place and leave every condition's shape alone. I could rewrite the handle condition as the negation of the angle-size condition, because the comments say they are complements. That would change a readable, explicit test into an indirect one and widen the edit. The two handle-side blocks say outright that they must match each other. Keeping them as twin literal conditions with the same renamed members keeps them in step. `BezNapedu` maps to `Reczna` and `BezZamka` maps to `brak` on both sides of each test. Swapping the wrong member here would quietly give a manual gate the powered layout.

The edge cases are all the drive and lock combinations. A powered gate gets the 30 angle and no cut-out angle or handle. `Reczna` gets the 50 angle, the cut-out angle and the handle, whatever the lock value. `PodNaped` without a lock behaves like a powered gate. `PodNaped` with a lock behaves like a manual gate. Each combination must land in exactly one of these layouts, and none may draw a handle on the narrow angle. For the letterbox, `brak` must skip the whole block, including the `yDolSkrzynki` placement.

I also want to drop three usings that look dead: `ObleTix.Wzory.Maria`, the static import of `MetodyUniwersalne` and the static import of `ElementKonstrukcjiWymiar`. Before removing them I need to check that nothing in the file still calls an unqualified member from those classes. The `Zawias`, `ProfilRamy`, `KsztaltownikPoziomy` and `ZakonczeniePreta` static imports stay. The same renames are happening across the other gate patterns. I will grep the project for any remaining `BezZamka`, `BezNapedu` or `RodzajSkrzynkaPocztowa` so nothing is left on the old names.

A test should build this pattern for each combination of `Naped`, `PodNaped` and `Reczna` with and without a lock. It should assert `LKatownikDomyk` and `ProfilKatownikDomyk`. It should also assert that the cut-out closing angle and the handle appear together exactly when the gate is manual, or prepared for a drive with a lock. A second test should confirm that `SkrzynkaListy.brak` adds no `SkrzynkaNaListy` element and that any other value adds one.